The main window's code-behind is spread over several partial class files, but they do not all declare the same class. This file calls itself MainWindow while the others call themselves WINMain, so its shopping-cart grid handlers are not part of the real window. As a result, they never run for the two cart grids or the order-overview grid: swapping with an alternative, deleting an item, showing an article image, changing a quantity and editing the cart description do nothing. All window parts should form one class, the project should build without duplicate members, and those grid actions should work again.

This file holds the handlers that react to the shopping-cart grid user controls: SwapWithAlternative, deleting a cart item, ShowImageOfArticle, ShoppingCartItemQuantityChanged and ShoppingCartDescriptionChanged. It declares Partial Public Class MainWindow inheriting RadWindow. The rest of the window (the constructor that builds PBLMainExt, the tab selection logic) is declared as WINMain. VB merges partials only when the names match, so these handlers sit in a separate class that no XAML instantiates. None of the handler signatures has a Handles clause either, so even inside the right class nothing would connect them to the controls' events.

The fix is to give every part the same class name and let the handlers declare what they listen to. The other partials and PBLMainExt are moving to the name k, which is the type PBLMainExt's constructor, its Constructor function, its WINMain property and the CommandsProperty owner type all take. The name itself is unclear to me, but consistency is what matters, so this file becomes Partial Public Class k too. I also need to check that the window's XAML x:Class points at the same name, or the generated partial will split off again.

To wire the events I prefer Handles clauses over AddHandler calls in the constructor. Each handler already serves three controls: UCRadGridViewShoppingCartItems, UCRadGridViewShoppingCartItems2 and UCRadGridViewShoppingCartItemsOrderOverview. It already checks the sender type (for example TypeOf sender Is UCRadGridViewShoppingCartItems), so listing all three on one Handles clause keeps the binding next to the code. It also cannot be forgotten in some later init path. The delete handler is named after DeleteShoppingCartItem, but the control's event is ShoppingCartItemCollObsDelete, so the clause has to name that event, not mirror the method name. The description handler takes only a sender, so that event's delegate must have the same shape. The others use ByRef event arguments, which Handles accepts as long as the delegate declares them the same way.

Handles on another object's events only works on fields declared WithEvents. In VB, elements with x:Name in XAML get Friend WithEvents fields in the generated partial. The hand-written block of Friend WithEvents declarations in the tab-control partial (GridRoot, RadButtonHome, the search tab items and so on, plus one named WINMain of the window's own type) would then clash with the generated ones once everything is one class. That whole block has to go. The grid controls used here likely rely on the generated declarations in the same way, and I should confirm that they carry x:Name in the XAML.

One risk is double handling. If any code elsewhere still attaches these handlers with AddHandler, or XAML sets the events as attributes, each action would run twice. For the delete and quantity handlers that could mean removing two items or recomputing twice. I need to search for existing subscriptions to these five events and remove any I find.

A test should raise each of the five events from each of the three grid controls on a constructed window. It should confirm the matching handler runs exactly once, with the sender being the control that raised it. The project building cleanly already proves there is no duplicate member and that the XAML class matches the code-behind class.